The XMPP XML-RPC server code is cluttered with throwaway local variables. Caught exceptions are copied into one or two extra locals before anyone uses them, and a boolean is stored in a local only to be tested on the next line. This makes the catch blocks and the connection check harder to read and review, and it hides what is actually logged, wrapped or thrown. I want these spots simplified so each exception and condition is used directly where it matters. Behaviour must stay exactly the same: the same messages, error codes, causes and control flow.

Several catch blocks in this server follow the same pattern. The caught exception, for example ex3 or ex2, is assigned to a local called exception, and sometimes copied again into ex3 or e2, before it is used. In the first-connect path the held-back XmppConnectionException goes through exception before landing in ex. The synchronous startup wraps it in RpcException(8, "Could not connect to XMPP server on first try", exception). The async startup logs it with log.warn. The packet listener logs a RejectedExecutionException through two copies. The call-handling path passes a java.lang.Exception through two copies into accessLog().warn and convertExceptionToRpcException. The listener-attachment code also stores isConnected() && isAuthenticated() in a flag local and then branches on flag.

None of these locals adds meaning. Each is a plain reference copy with no transformation, so the redundancy is the only issue. I will use the caught variable directly in each place and inline the condition into the if. I am deliberately keeping the surrounding structure as it is. That includes the guarded rethrows ahead of each copy, the order that sets up the executor and listener before a held-back exception surfaces, and the existing comments. Reworking the catch filtering could change which exceptions propagate, and that is outside this cleanup. Variable names like ex2 and ex3 are unclear, but renaming them widens the change for little benefit, so they stay.

Edge cases are minimal because the copies are aliases. The exception object reaching RpcException, the loggers and convertExceptionToRpcException is identical. The && keeps its short-circuit, so isAuthenticated() is still only called when isConnected() is true, as before. e3 still builds the fault response from getCode() and getMessage() only. The same cleanup fits elsewhere: the connector's XMPPException copies, the int copy of connectImmediately, a bool round-trip in setTransferRejected, a copied parameter array before a foreach, and a message local before an IllegalArgumentException. I will apply the same treatment there so the code stays consistent, still keeping each message text and error code unchanged.

Tests should pin down behaviour rather than structure. A synchronous start against an unreachable server should raise RpcException with code 8 and the XmppConnectionException as its cause. Async start should log a warning and not throw. A rejected execution should be logged and produce no reply packet. A failing procedure call should give a fault response whose code and message come from the converted RpcException. A connected, authenticated connection should get the listener attached immediately, and any other connection should wait for the creation callback.